The locals visualizer shows only some of the variables in scope while debugging. Variables declared in the current method or anonymous method, and query range variables, should appear alongside the others. Parameters are left out, as they are today. Without this, users stepping through a method cannot see all of its local state in one place.

LocalsCache derives from VariablesCacheBase and overrides AcceptsInfo, which keeps parameters out and requires locals to sit inside the current statement. It does not gather variables from the active scope itself, so locals declared in the enclosing member or lambda are probably never offered to it. I plan to override FillFromActiveScope. It picks the active anonymous method when there is one, or else the active member, and walks the BaseVariable elements under that scope. I skip Param, because parameters are never shown. I skip QueryIdent and handle those through FillFromQueryExpression on the parent QueryExpression of the active element, so query variables come only from the query actually in use. I also skip any variable whose Range is already in the result, to avoid duplicates. DebugLocalInfo.FromVariable may return null, so I guard against that.

Edge cases: no active anonymous method or member returns early, and a null ActiveElement means no query lookup. The base class probably still needs a check that it calls FillFromActiveScope and that FillFromQueryExpression is reachable from it. A test should pin down that locals in a lambda and in the enclosing method both appear, that parameters never do, and that query variables appear only once, without duplicates.